The app leaks GDI+ resources while it composes the preview and saves images. Each redraw and each save leaves temporary bitmaps, brushes and Graphics objects behind, and repeated use can exhaust handles or memory. Drawing and saving should release what they allocate while the output stays the same.

When the preview is composed, the code draws the background `haikei` onto `mimage` twice, and each call passes `(Bitmap)haikei.Clone()`. Every clone is a full bitmap copy that nothing disposes, and `DrawImage` only reads its source, so the copies serve no purpose. I will pass `haikei` directly. In the save path, `gra` is created from `Graphics.FromImage(i)` and never disposed. It also fills with `new SolidBrush(Color.White)`, which allocates a brush that is never freed. I will use the shared `Brushes.White` instead and dispose `gra` once drawing into `i` is done. That has to happen before `i` is cloned into `desktopimage`, so the clone is taken from a finished image. I am not adding a `using` block because the surrounding code uses explicit `Dispose` calls.

The same patterns occur across the other partial class files. Clone-per-draw and undisposed Graphics objects appear in the print and save routines. In the redraw routines, a new Bitmap is allocated and then replaced by `cgazou`, so I will dispose the new Bitmap before reassigning. I will fix those in the same pass. `cgazou` itself must not be disposed there, because it is still in use. A test should check that repeated redraws and saves keep GDI object counts flat and produce the same pixels as before.